WriteCode in the PRsetup code that sends a program file to the chip is hard to follow. Its local variables are called num, num2, num3, num4, num5, num6, num7 and array, so nothing tells you what they hold. The comments explaining the address range, the buffer size and the end-of-data logic have to refer to those opaque names. The surrounding code already uses descriptive Italian names such as Linea, Indirizzo and ValoreL. I want WriteCode's locals named for what they hold, in the same style, with the comments updated to match. Programming behaviour must not change.

WriteCode first calls ReadRelease. For a release whose low seven bits equal 1, it fixes the word range from 512 to 2048. It allocates a byte image of (2048 − 512) × 2 plus one bytes and fills all but the last cell with 255. It then reads the file line by line, and each line is parsed as address, low byte and high byte, separated by colons. Byte addresses below twice the start word are dropped. The rest are rebased, the two bytes are stored, and a running end position is set to the rebased address plus two. If that end position is non-zero and the result is still true, the image goes to WriteProgram with the start word and a length of half the end position.

The logic is fine to read once you work it out. The problem is that every value is a bare numN. num4 and num5 are the first and end word of the range. num3 is the byte address. num2 and num are the positions of the first and second colon. num7 is the last index filled with 0xFF, and array is the image. num6 is the worst case because it is reused: first it holds the data size, then the end of the highest byte written so far. The existing comments already explain this, but they have to say "num6" and "num4 * 2", which makes them harder to check against the code.

I'll do a pure rename. PrimaParola and FineParole are the word bounds. IndirizzoByte is the parsed byte address, and PrimoSeparatore and SecondoSeparatore are the colon positions. Immagine is the buffer and UltimoByte is the fill bound. For num6 I choose FineDati, because "end of data" fits both of its roles. That avoids splitting it into two variables, which the reuse comment invites. Splitting would be a structural change, and I want this edit to carry no behavioural risk on code that writes to a chip. The casts, unchecked blocks and Math.Round calls stay exactly as they are; only identifiers and comment text change. Linea, Indirizzo, ValoreL, ValoreH and result already have meaningful names and keep them.

The comments need care. Each mention of num4, num6 and the old names becomes the new name, and the worked numbers in them (1024, 1030 stored at offset 6, 3072 bytes sending 1536 words) stay as they are, since the values do not move. The note that Indirizzo is computed but unused still holds. So does the note that FineDati comes from the last line read rather than the largest address. Nothing outside this method uses these locals, and no other file needs to change.

Edge cases keep their current behaviour because nothing semantic moves. A line with missing fields still yields zeros through Val. Lines wholly below the range still leave FineDati at zero, so nothing is sent and the result stays true. Gaps still go out as 0xFF. I want to be sure no rename swaps two variables by accident. The two colon positions are the risky pair: the first InStr starts at position 1, and the second starts at one past the first colon.

A test should pin down that the call to WriteProgram is identical for the same input file. That means the same image bytes, the same start word of 512, and the same word count. It should cover a file with gaps, a file whose only addresses fall below 1024, and malformed lines. Capturing the WriteProgram arguments probably needs a fake chip object, and whether the project has one still needs a look.